The front proxy classes are full of small redundancies that make them harder to read. Several methods declare a local as null and assign it on the very next line. Many request builders call ToString() on values that are already strings before putting them into the parameter dictionary. A couple of GET methods build a parameter dictionary that is never used. I want these tidied up so the code says plainly what it does. Requests, token handling and return values for normal input should stay exactly as they are.

In this class, BuildNewToken declares token as null and then assigns it from new VerifyService().BuildNewToken on the next line. VerifyTokenInfo does the same with user_info. The early null assignment does nothing, because nothing reads the variable in between. I can fold each pair into one initialised declaration. The logic after it does not change: an empty or null token is still not cached and is returned unchanged, and a null user_info still returns straight away.

The other redundancy is in the dictionaries built for CreatePostHttpResponse, for AddWechatUser, UpdateWechatInfo, UpdateMainUsers and GetUserIDbyInsert. Each calls ToString() on wechatUserStr or mainUserStr. Those are probably string parameters already, and the fact that the values go straight into a Dictionary<string, string> without the call supports that. So the call only adds noise. I'll make the same edit in the sibling proxy files. That covers the teamStr, ctStr, orderStr, dStr and enroll fields, the serialised JSON strings, Convert.ToString(str) and sms[0].ToString(). In those same files I'll also drop the unused paramInfo dictionaries in GetRollPicture and GetHomePageActivity, since both pass null as parameters anyway. I'm leaving ToString() on active_id, user_id and phone alone, because those may well not be strings.

There is one edge case. Calling ToString() on a null string throws NullReferenceException while the dictionary is being built. Without the call, a null value goes into the dictionary and on to CreatePostHttpResponse. How that method treats a null value still needs a look. It could throw there, send an empty field, or behave some other way. Callers probably never pass null here, but this is the one place the cleanup can change behaviour. If a caller depends on the early exception, I need to know before making the change.

Tests should check that each POST method sends the same key and value pairs as before for ordinary non-null strings, and that those which convert Result.Message with Convert.ToInt32 still do. For the token methods, a test should confirm that a non-empty token still goes down the caching path, that null or empty tokens are returned without caching, and that VerifyTokenInfo returns null when the service returns null. A test with a null string argument would record whatever CreatePostHttpResponse does with it.